Some local variables in the DeepL document translator have names that mislead the reader. The method that drops spaces between CJK characters collects its kept elements in a list called `sb`, which looks like a StringBuilder. The word-boundary routine compares the whitespace state of the previous and current elements through `ws` and `wt`, whose second letters suggest nothing about which element each one describes. These are cleanup renames so the logic reads correctly at a glance, and the behaviour must not change at all.

The CJK space-stripping method walks the elements from `CueText.Elements`. It keeps non-space elements, and it drops a run of spaces only when the kept element before the run and the element after it are both CJK. The list it builds is named `sb`, and the comment explaining the run logic also says "sb holds only the elements kept so far". A reader expects `sb` to be a StringBuilder, when it is really a `List<string>` of kept elements that gets concatenated at the end. I'll rename it `kept` everywhere, including in that comment, so the comment and the code agree.

In the boundary routine, `ws` and `wt` record whether the previous element `p` and the current element `c` are whitespace. Because the names don't say which element each belongs to, it's hard to see that the later `!ws && wordP != wordC` check depends on the previous element. Renaming them `spaceP` and `spaceC` matches the existing `wordP`/`wordC` pair. That makes it obvious that the whitespace-change check compares p with c. The final word/non-word check tests `spaceP`, but this is only reached when both are equal, so either name would be correct. I'll keep it on `spaceP` exactly as before rather than change which variable it reads.

Nothing else in the file should move. The conditions, the handling of string ends around space runs, and the "don't" non-split behaviour all stay the same. Existing tests for CJK space removal and boundary splitting should pass without edits. If they don't already cover it, a case with spaces at the start or end of a CJK string, and one with an apostrophe inside a word, would pin that down.